GunController calls its own MonoBehaviour members through an explicit `base.` qualifier: `base.gameObject` and `base.GetComponent<T>()`. These calls sit in the zoom tween code, in the camera reset, and in Init. The qualifier does nothing, since GunController does not hide these members. It makes the class read inconsistently with the rest of the script and hints at an override that isn't there. I want these calls written the plain, idiomatic way, with zoom, reset and initialisation behaving exactly as they do now.

Several methods in this class reach Unity members through `base.`. One stops a running zoom, with `base.gameObject.GetComponent<iTween>()`, before it restores the FOV. The zoom-in passes `base.gameObject` to `iTween.ValueTo`. `LetCameraLookNormal` fetches the tween with `base.GetComponent<iTween>()`, then starts its own ValueTo on `base.gameObject` and also passes `base.gameObject` as "oncompletetarget". `Init` fetches `GunAudioCtr` through `base.GetComponent`. As far as I can tell, GunController never declares its own `gameObject` or `GetComponent`, so each `base.` call resolves to the same inherited Component member as the unqualified name. The qualifier is just noise.

The fix is purely stylistic. I drop `base.` at every one of these sites so they use the ordinary `gameObject` and `GetComponent<T>()` forms. I could have switched to `this.` to match the existing `this.UpdateCurrentGun` call, but the unqualified form is what most Unity code uses and it is shorter. I leave the `this.` on the method call alone so the change stays narrow. The tween hashes, the onupdate and oncomplete callback names, the easing, the timings and the tween-destroy logic all stay as they are. I'm only renaming the receiver.

The one risk is a member named `gameObject` or `GetComponent` in this class that I might have missed. If one existed, the unqualified name would bind to it instead of the inherited one. I still need a quick look through the whole class, and any partial parts of it, to rule that out. No other files need to change. No new test is needed for behaviour, but a quick play check of zooming in, releasing partway through, and initialising the audio controller should look identical to before.